The combo box's drop-down item element does not build against the rest of the input library. It refers to members and enum values that the surrounding types do not expose under those names: the padding default, the style index helper, the item's data source value, the "no selection view" value, and the item interface's hot and dirty members. Some of these names are unclear single letters. The example form is gaining a C1ComboBox with a small list of fruits. The item element therefore has to compile and correctly show, highlight and report clicks for each list entry.

Today ComboBoxItemElement2 derives from HtmlElement and implements ComboBoxItemElement. Its constructor sets the padding from DefaultSizes.h and then calls UpdateHtml. UpdateHtml builds the item's HTML with ValueHelpers.FormatSingle in Html item mode, and with FormatTemplate otherwise. Both calls pass _p.v(), and the template call also passes _item.h. The element also exposes GetElement, GetItem, and the events ItemHotChanged and ItemClicked. It checks SelectionView.Off, and it implements the interface members explicitly as w and x. What these single-letter names mean is unclear. Going by how they are used, they are the item padding, the style indices, the data source item, and the hot and dirty flags. The members on DefaultSizes, the popup, ComboBoxItem, SelectionView and ComboBoxItemElement probably carry the descriptive names ItemPadding, StyleIndices, DataSourceItem, None, IsHot and IsDirty, so this file has to use those.

The other obvious route is to add aliases or shims on the other types that keep the letter names. I'd rather not. The interface and the callers elsewhere are probably written against the descriptive names, so this class should match them. That means renaming UpdateHtml to RefreshText, GetElement to AsElement, GetItem to GetComboBoxItem, and the events to HotChanged2 and Clicked. I still need to check that these are exactly what ComboBoxItemElement declares and what the popup subscribes to and calls. HotChanged2 is an odd name, and I'll keep it only if the interface really uses it. The private RaiseHotChanged and RaiseClick helpers stay and just invoke the renamed events.

Another problem is the base type. C1.Framework.Html now defines its own HtmlElement, which has a Style/rightToLeft constructor, an Html setter that rebuilds the children, and ImageDictionary. The name probably collides with another HtmlElement in scope, most likely the Windows Forms one if that namespace is imported. A using alias that pins HtmlElement to C1.Framework.Html.HtmlElement settles it without qualifying every use. I also have to confirm that the new base class has what this class relies on: Style with Name, Padding, ChildSpacing, Margins and Corners, plus HitTestable, IsHot and IsDirty.

Edge cases: a DisplayText that is null or empty has to become an empty Html, and the new setter does replace null with an empty string. With SelectionView.None, RenderHighlightSelection should return early and draw nothing. A test should open the example's fruit combo box and check that each of the five entries renders its text. It should also check that moving the mouse over an item raises the hot-changed event once, that clicking an item raises Clicked, and that switching ItemMode between Html and template produces the expected markup through RefreshText.